Several places wrap small numeric counts in explicit int casts before passing them to Math.Min, Math.Max or arithmetic. The record parser's cell and temperature loops are among them. The casts add noise and may trigger redundant-cast warnings. I want them cleaned up across the codebase without any change in behaviour.

In the history record parser, the cell loop is bounded by Math.Min((int)row.CellCount, cellSlots) and the temperature loop by Math.Min((int)row.TemperatureSensorCount, tempSlots). The cast does nothing useful here. The other argument is an int, and a narrower unsigned count probably widens to int implicitly anyway, so overload resolution lands on the int version of Math.Min either way. The same pattern recurs elsewhere: the column-count helpers in the history and realtime views, the CSV export and NOR-sector estimate in the events view model, the firmware chunk size, and the task and bus-stat array copies. I'm dropping the casts everywhere rather than in one file, so the style stays consistent.

The risk to check is any count whose type would not widen implicitly to int, such as uint or long. With those, removing the cast changes the chosen overload, or the code stops compiling. I still need to confirm each property's declared type. Tests should show that parsing still takes min(declared count, slot count) cells and temperatures, including when the declared count exceeds the slots, and that the column counts are unchanged.